When a report table's default cell has a fixed height, any cell text that needs more room than that height, padding included, is cut off or never written. The PDF silently loses content. Rows should grow to fit their text, with the configured height kept as the minimum.

Right now AddCell mutates table.DefaultCell.HorizontalAlignment and then calls table.AddCell with a bare Phrase. That means every cell inherits whatever the default cell carries, including FixedHeight. With a fixed height, iTextSharp doesn't grow the row, so text that doesn't fit inside the height after padding is simply dropped. A side problem is that AddCell leaves the default cell's alignment changed after each call.

My plan is to build a new PdfPCell by copying table.DefaultCell, so borders, padding and colours all carry over. I give it the phrase and alignment directly, move the fixed height into MinimumHeight, and set FixedHeight to 0 on that copy. The default cell stays untouched.

I could clear FixedHeight on DefaultCell itself, but callers probably set it there on purpose, and they'd lose the minimum.

A test should check two things. Text that is too tall for the configured height appears in the output and makes the row taller. Short text still gets the configured height.